When the point-from-object script finds no valid objects on the selection layer, the English message says "No (valid) alignments found on layer". This command works on general objects, not alignments, so the text misleads users. It should match the German message, which says "objects".

In AcScriptObjects__Civil_C3DPoint_FromObject_ZfromSurface, the branch that reports an empty selection checks LanguageCodeShort. For a German setting it posts "Keine (gültigen) Objekte auf Layer … gefunden." through TORTERIOMessaging.MessageAdd2. Otherwise it posts the English text, which says "alignments". The German version already says objects, so the English wording is a leftover, probably copied from an alignment-based script. The two languages now disagree about what the command looks for.

The fix is to change only the English literal to "No (valid) objects found on layer '…'." I leave the call alone, including the layer name that is concatenated in and the VBA message type, and fRet is still set to False afterwards. Other scripts may have been copied from the same template with the same "alignments" wording, so they probably deserve a look. A test should run the command with a non-German language code and no matching objects, then check the exact text that gets emitted.